When the drop destination is not the file system, the offline drop target builds its working folder path with a string extension helper for resolving a full path. That helper should no longer be relied on here. The resolved folder must stay exactly as it is today.

For destinations other than `ExecutionsOfflineDropDestinationType.FileSystem`, the base directory is built by combining `HomeDirectory`, "Work" and `TargetId + "-" + TaskId`. The code then calls a `GetFullPath()` extension on the resulting string. The file-system branch uses `Destination.DropFolderPath` directly. I want to drop the dependency on that extension, probably as part of the wider cleanup that also adds `CancellationToken` parameters to the journal calls. The simplest replacement is to wrap the same combined path in the framework's `Path.GetFullPath`. That keeps the path composition untouched, with no new helper and no reshaping of the conditional.

I still need to check that the extension does nothing beyond `Path.GetFullPath`, such as trimming or normalizing separators. If it does, the result would differ. The null check on `HomeDirectory` stays inside the `Path.Combine` arguments, so it still throws `InvalidExecutionStateException` with "Home directory expected" before any path is resolved. A test should cover three cases. With an absolute home, the base directory should be home/Work/TargetId-TaskId. With a relative home, it should resolve against the current directory. With a null home, it should still throw. The file-system branch needs no change.